On the generated document, the net weight and gross weight of the transport volumes show up in the wrong fields. The net weight column shows the gross value and the gross weight column shows the net value. Each figure should appear under its correct label, because the printed weights are read and relied on.

In the loop over the volumes, each volume's fields are appended line by line to accumulator strings: quantity, species, brand, numbering and the two weights. These later feed the data row. The `liquido` (net) accumulator is built from `volume.pesoB` and `bruto` (gross) is built from `volume.pesoL`. Going by the names, `pesoB` is the gross weight and `pesoL` is the net weight, so the two sources are crossed. That explains the swapped values on the output.

The smallest fix is to point each accumulator at its own source: `liquido` reads `pesoL` and `bruto` reads `pesoB`. The `{0:n}` formatting and the `StringToDouble` conversion stay as they are. I could instead swap the `dr[...]` assignments further down, but that would keep the variable names lying about what they hold. A test should use one volume with different gross and net values and check that each lands in its matching column. It should also cover several volumes, to confirm the newline-joined order is kept.